In MoveCropRectBy, the candidate edge positions are held in locals named X, _X, Y and _Y. Those names hide which edge each value belongs to, and that makes the clamping logic hard to check. Give them names that say which side they stand for, and keep the behavior exactly as it is.

MoveCropRectBy works out where each edge of the crop rect would land after the move. Right + x goes into X, Left - x into _X, Top + y into Y and Bottom - y into _Y. Whenever one of these comes out negative, the method shrinks x or y by that amount so the rect stops at the boundary, and then it applies the move to Left and the other edges. The math itself looks right. The problem is that X next to _X, and Y next to _Y, don't say which edge is which, and each sign correction depends on knowing that. I'm renaming them to newRight, newLeft, newTop and newBottom because that matches the properties they are built from.

This is only a rename. The comparisons against 0, the int casts and the += and -= adjustments stay exactly as they are, so behavior doesn't change. I'm not restructuring the code or adding helpers. All four locals are declared and used inside this method, so nothing else needs to change. For tests, existing drag behavior should stay the same: a move that would push any edge negative still gets clamped, and a move in range passes through unchanged.